The sign-on test only checks that a failure is written to the log, not that the form still comes up. It says nothing about the normal case where the share is reachable. I want it also to show that sign-on with the share available succeeds quietly, without a failure entry.

Right now the test reads `LogDir` from the resources and counts how often the marker "已链接： " appears across the log files, treating a missing directory as zero. It stores that count as `before`, moves `_program.SapDir` aside to force a failure, and checks the logging inside the try block. The success path is never run. A regression where sign-on logged that marker even with the share present would go unnoticed. Worse, if that happened, the failure half could pass for the wrong reason.

I'll keep this inside the same test rather than write a separate one. That reuses the same `logged` counter and the same `before` baseline. Before the directory is moved, I create a `MainForm` with the share in place, dispose it at once, and assert the count still equals `before`. Order matters: this check has to run before `Directory.Move`. I'll also rename the test so its name covers both outcomes.